When the share link list file cannot be read (a read error, a permissions problem or malformed JSON), the store carries on with an empty list. The next save then overwrites the file with that empty list and every stored link is lost for good. The file on disk should be kept intact so it can be repaired.

Today the ShareStore constructor catches IOException, JsonException and UnauthorizedAccessException while loading. It logs a warning saying the links are unavailable until the file is repaired, and sets _all to an empty list. The comment there admits that the next Save writes that empty list to the same path. Anything that triggers Save, such as adding a link or the purge that runs after loading, probably replaces the unreadable but recoverable file with an empty one. That contradicts the warning's promise that the links come back once the file is repaired.

I'll record the failure in a private _loadFailed flag set in the catch block and return early from Save when it is set. I'm not going to rename or back up the file. Skipping the write is the smallest change and matches the warning as written. One edge case follows: new links made in this session live only in memory and are dropped on restart. That is acceptable, but it probably deserves a look at whether callers should be told. A test should feed in a malformed JSON file, perform an action that saves, and assert that the file's bytes are unchanged. A second test should check that a normal load still saves.